The delineation node class in the SWMM hydraulics support code still overrides its child and parent link checks using the old Glyph type under the SWMM Hydraulics namespace. It also keeps a Climate using directive that nothing in the file needs. The project is consolidating on the shared VO3.BusinessObjects.Glyph base, and this class has to match that base so it compiles and stays consistent with its sibling support glyphs.

Right now ValidateChildLink and ValidateParentLink in this class take a VO3.BusinessObjects.SWMM.Hydraulics.Glyph. The shared base type is VO3.BusinessObjects.Glyph, so once the base class declares its virtual methods against that type, these overrides no longer line up with it. I'm changing the parameter types in both signatures to VO3.BusinessObjects.Glyph and leaving the bodies alone. ValidateChildLink still allows at most one child, and only when ChildGlyphs.Count is 0 and the child is a Node. ValidateParentLink still returns false unconditionally, because a delineation node is never a child. The catch basin class in the same namespace gets the same signature change, and the SWMM results code is also moving to the plain Glyph type. I'm also dropping the unused VO3.BusinessObjects.SWMM.Climate using.

I'm keeping the fully qualified name rather than relying on a using. The file sits inside VO3.BusinessObjects.SWMM.Hydraulics.Support, so an unqualified Glyph could still resolve to the Hydraulics one if that type survives. Other subclasses that override these methods with the old type probably need a look too.

A test should pin two behaviours with the new parameter type. Linking a Node as the first child succeeds, while a second child, or a first child that is not a Node, is rejected. Any parent link is rejected.